Reading any of the "Sync ... Enabled" coupling properties, such as CenterFrequencyEnabled, does not work. The write sends "ALL" or "NONE", and the instrument answers the query in those same words, but the plain read cannot turn that reply into a boolean. Reads should return true for "ALL" and false for "NONE", matching what was written.

Today every Sync flag, from ID 132 up to 147, writes through talrino_SyncCoupling_WriteCallback, which sends "ALL" for true and "NONE" for false with no numeric boolean form. Reads have no callback and go through the plain command path, which probably expects a numeric or ON/OFF boolean. An "ALL"/"NONE" reply therefore does not map to true/false, and the two directions are asymmetric. I am adding a matching read callback next to the write callback. It fetches the raw reply with readAttributeStringValue and compares it to "ALL". Any other reply, "NONE" included, gives false.

Every Sync attribute entry needs ReadCallback set, and the comment above them should say reads now go through this callback. A test should set CenterFrequencyEnabled to true and check that "INST:COUP:CENT ALL" is sent. It should then check that "INST:COUP:CENT?" is queried and reads back true.